In the UI translators, the invoice conversion methods build an object, put it in a local variable, and return that variable on the next line. One of them also leaves a stray blank line with trailing whitespace before the return. This is noise that code analysis flags. The translators should return the new objects directly, and behaviour must not change.

Two methods have this shape. `ToBusinessModel` on `PurchaseOrderInvoice` fills a `VendorInvoiceModel` with an object initializer, stores it in `model`, and returns it. `ToUIModel` on `VendorInvoiceModel` does the same with `vendorInvoice` and has a whitespace-only line before its return. Neither variable is used between the assignment and the return, so I'll return the initializer expression directly in both methods. The null guards stay at the top and the initializers stay as they are.

This is purely cosmetic. The object-initializer semantics, including the `Select(...).ToList()` projections over `Children` and `InvoicedItems` and the `(int)` cast on `VendorId`, run the same whether or not the result goes into a local first. Since the rest of the cleanup spans other files, I'd apply the same pattern there for consistency. No new test is needed, but existing translator tests, if there are any, should still pass: null input returns null, and every field maps through unchanged.